The local database schema setup does not create the table that holds goods linked to menus. So menu-related goods data has nowhere to live on fresh or upgraded databases. The schema initialisation has to create that table alongside the other goods tables.

The startup validation routine creates each table by calling ExecuteQuery with a table name, TypesObjects.CreateTable and the connection string. If a call returns false, the routine immediately returns true, which probably signals a failure or an early exit to the caller. The goods-related tables, GoodsModifiers, GoodsAnalogs and GoodsAlcohol, are each created one after another this way, and nothing creates a table for menu goods. Any code that reads or writes that data would fail against the schema.

The smallest fitting fix is to add one more ExecuteQuery call for "MenuGoods" in the same sequence, after GoodsAlcohol and before the validation and update calls that follow. This keeps the same failure handling as its neighbours. ExecuteQuery probably resolves the CREATE statement from the name, so the matching SQL definition has to exist wherever those scripts live, and I still need to confirm that. A test should check that initialisation creates MenuGoods and that a failure creating it stops the routine the same way the other tables do.